Across the model classes, the `#if REPEAT` guards carry comments saying which generated companion file really holds the guarded members. Those comments still use the old naming, such as `TodoChatAttachment.2.cs` or a numbered name like `022_BankPaymentBeneficiaries.cs`. That naming no longer matches how the companion files are meant to be named. The comments should point at the correct file in every model and search class, `TodoChatAttachment` included, so someone reading a guarded block can find the real definition. Nothing that gets compiled should change.

In this partial `TodoChatAttachment` class, most of the generated surface sits inside `#if REPEAT` blocks. That covers the `[Table("tbTodoChatAttachment", Schema = "dbo")]` attribute, the scalar properties starting with `EntryID` and `TodoChatFK`, `_ModelName` and `_TableName`, and the `ToString`, `ToStringJson`, `ToStringUrlParameters` and `ToStringUrl` helpers. It also covers the two navigation properties `TodoChatTodoChatFK` and `TodoChatAttachmentTypeAttachmentType`, the `SysDataSP` field and the static `ALL` query builder. `FilePath` and the select SQL sit outside the guards and stay hand-written here. Each guard carries the same trailing comment, "built in TodoChatAttachment.2.cs", which tells the reader that the live copy of those members comes from a generated companion file. The `REPEAT` blocks probably do not compile in a normal build.

The problem is only in those comments. The companion files are moving to a descriptive `.Mapped.cs` suffix instead of the bare `.2.cs` suffix. At least one model, BankPaymentBeneficiaries, used a numbered name, `022_BankPaymentBeneficiaries.cs`, so the references were not even consistent with each other. A comment naming a file that is not the real source sends readers and search tools the wrong way. The whole point of these markers is to say where the real code lives, so a stale one is worse than none.

I am keeping the `REPEAT` symbol, the guard structure and every guarded line exactly as they are, and changing only the text after `// built in`. I could delete the dead blocks, or rename the preprocessor symbol to match the new convention. Either would widen the change into something that could affect compilation for anyone who defines `REPEAT`. It would also mix a naming cleanup with a structural decision that deserves its own review. Editing only the comment keeps the compiled output the same whether or not the symbol is defined. The new form is `<Model>.Mapped.cs`, derived from the model name. The `_Search` classes point at the base model's file, so `SkypeTopic_Search` refers to `SkypeTopic.Mapped.cs`, matching how they already referenced `SkypeTopic.2.cs`.

This file has ten guard comments, and every one must be updated. If I miss one, the file ends up citing two different names for the same companion. The indentation is inconsistent: the first guard is tab-indented at namespace level and the rest use spaces inside the class. A search-and-replace on the comment text is safer than one anchored to leading whitespace. Some files put the directive at column zero, GoodsClassification and GatePass for example, and the same applies there.

The same edit has to reach every other model and search class that carries these markers. That includes ContainerType, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, PaymentCheckout, SysMail, AddressTypes and the various attachment `_Search` classes. The BankPaymentBeneficiaries pair needs its numbered name normalized to `BankPaymentBeneficiaries.Mapped.cs` in both the model and the search class. Whatever generates or names the companion files probably needs a look to confirm it produces the `.Mapped.cs` names. Otherwise the new comments would be just as wrong as the old ones.

Since behaviour does not change, the useful checks are structural. The project should build as before, and it is worth a build with `REPEAT` defined to confirm that the guarded text is byte-identical apart from the comments. A simple repository-wide check should find no remaining "built in" comment ending in `.2.cs` or starting with a numeric prefix. Ideally, each referenced `.Mapped.cs` name should resolve to a real file next to the model, so the markers cannot drift again without notice.